After loading a map, or after Undo, Reset or New attempt in the Simulation menu, the window still treats the previously selected beetle as selected. That beetle object is no longer part of the map, so the selection points at a beetle that does not exist, and anything shown or done through it is wrong. These commands should leave nothing selected. Also, only a failing script currently shows its error message. Any menu command that fails, such as loading a bad map or parameter file, should show the error's message and keep the window open.

Undo (ENGINE.ObnovZeZalohy), Reset (ENGINE.RESTART_InicializujBrouckyAKytky) and New attempt (ENGINE.RESTART_ZnovuAJinak) each call PrekresliVse and do nothing else. Loading a map passes ENGINE.model.mapa.LoadFromFile straight to SeSouborem. All four of these build new beetle objects, but ENGINE.model.VybranyBroucek keeps its old reference. After any of them, the selection is a beetle that no longer lives on the map. The fix is to set VybranyBroucek to null whenever one of these commands runs.

For the three Simulation items I want one small form method that clears the selection and then redraws. Its name says plainly why it is used in place of PrekresliVse. Clear marks keeps plain PrekresliVse, since it probably only clears marks and leaves the beetles alone. For Load map, I wrap LoadFromFile in a delegate that clears the selection after the load returns. I clear it only after a successful load. If LoadFromFile throws, the selection stays. Whether the map can be left half replaced in that case still needs a look. The Load map delegate does not redraw by itself, so I need to check that SeSouborem or the load path repaints afterwards. Save map and the parameter items do not touch the beetles.

Right now, error display is a try/catch in a form-level ProvedSkript wrapper around Model.ProvedSkript, so it covers scripts only. A bad map file, or an exception from Undo, gets no such handling. Copying the same try/catch into every menu delegate would be repetitive and easy to forget. I would rather attach one Application.ThreadException handler in the startup code before Application.Run, and have it show e.Exception.Message. Exceptions thrown inside menu handlers on the UI thread then reach it, and the window stays open. That makes the wrapper redundant, so I remove it and point Run script at Model.ProvedSkript directly. This handler does not cover exceptions thrown on worker threads. I should also confirm that nothing changes the unhandled-exception mode away from routing to ThreadException.

Tests should check that VybranyBroucek is null after each of Undo, Reset, New attempt and a successful map load. They should also check that a script using an unknown parameter and an unreadable map file each show a message box with the exception text, and that the main window keeps running afterwards.